The XML helper parameters for boolean attributes have misleading names. On the writer side, isNotWritedAsDefaultValue really means "the value left out when it equals this". On the reader side, optional: false actually means "don't throw if the attribute is missing". Call sites read as the opposite of what they do and should say what they mean.

Here the "SO" and "RO" attributes go through WriteAttribute with isNotWritedAsDefaultValue set to true and false. Per the comment, each call leaves a different default out of the XML. So the argument is really the default value, and the name hides that. I'm renaming the parameter to defaultValue rather than inverting or restructuring its meaning. That keeps the output identical, so files written before and after stay the same and readers are unaffected. The comment above the two calls needs rewording to "opposite default values". The reader side has the same problem. ParseBoolAttribute's optional: false becomes throwIfAttributeDoesNotExist: false for "FS" and "XH", which again keeps behaviour.

Every other caller of these helpers has to move to the new names. The extension method definitions and any remaining call sites still need a look. A test should pin that SO and RO are written only when they differ from their defaults, and that a missing FS or XH reads as false without throwing.